When a user's system culture writes decimals with a comma (for example German), a length entered in the SITES settings, such as the topography surface arc point interval of 2' - 6", may not come back the same on the next run. The stored value should survive a save and reopen under any culture, so settings stay correct for non-English locales.

The settings command shows each setting as a row whose second column holds the formatted value, and lengths appear as feet and inches, like 2' - 6". Per the test's comment, under a comma culture the interval is stored as "2,5", which is 2.5 feet. The risk is that writing and reading the value use different or culture-dependent number formatting. A decimal written with a comma and then parsed elsewhere, or by code that expects a period, can give the wrong number or fail, so the reopened dialog shows something other than 2' - 6". Whether the current code handles this still needs a look. No code change goes in here. I only add a test that pins the behaviour down.

The test switches the thread's CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It then runs SitesSettingsCommand twice. The first run edits the TopographySurfaceArcPointInterval row to 2' - 6" and clicks OK. The second reopens the dialog, asserts the row still reads 2' - 6", and cancels. Running both passes end to end checks the real save and reload, not a single formatting helper. The value 2' - 6" matters because the half foot forces a fractional decimal, which a whole number would not.